On the setup browse pages, opening the edit dialog by adding a new record or clicking a row sometimes fails. If the dialog has not rendered within the fixed pause, the edit form reference is still null and the call into it throws. Opening the dialog should work every time, even when rendering is slow.

Today addBusinessUnit and the row-click handler set ShowEditDialog, wait once with Task.Delay(200), and then call businessUnitEditForm.SetBusinessUnit. The form lives inside the dialog content, so its reference is captured only after the dialog renders. A single 200 ms pause is a guess. On a slow client or first open, the render may not have happened yet, and the call hits a null reference. The same pattern sits on the relation, sales stage, activity category, project part role, and other setup pages, so they all need the same fix.

I will keep the 200 ms delay but repeat it until the form reference is non-null, then call into it. The structure stays small and each awaited delay still yields for a render. One edge case: if the dialog never renders, the loop spins forever. I accept that here, since the dialog is always shown first. A test should check that SetBusinessUnit runs only once the reference is assigned, including when the assignment takes longer than one delay.